The spectrum-analyzer chain test that checks a test tone is too lenient. It accepts a peak anywhere within one resolution bandwidth of the tone and within 1.5 dB of its level, so small frequency or level errors in the simulated chain go unnoticed. The check should require the peak at the trace point nearest the tone and at its level.

Today SpectrumShowsTone confirms that Trace1 starts and ends within span/100 of cf ± span/2, finds the peak, and then reads Parameters.ResolutionBandwidth. It accepts the peak if it lies within one RBW of Tone and within 1.5 dB of ToneLevel. The RBW can be much wider than the spacing between trace points, so a peak several bins away from the tone still passes. The 1.5 dB window also hides level errors. I'll derive the bin spacing from the trace itself, (last x − first x)/(Count − 1), and require the peak to fall within half a spacing of Tone, which means it must be the nearest point. I'll tighten the level tolerance to 0.5 dB.

Using the trace's own spacing removes the parameter read and ties the check to the data being tested. This assumes evenly spaced points and Count > 1. The endpoint check already rejects degenerate traces unless the span is zero. If the tone falls exactly halfway between two points, either point passes. Other files that produce the trace probably need to place the tone and its level accurately enough for these tighter bounds, so that still needs a look. The test should pin down the exact bin and the 0.5 dB level.